The movement and counting logic in this RoguePuzzle entity's update method is cluttered. Integer counters are cast to float before they are compared, and target positions are written as "0 +" a value. The code should read plainly and behave exactly as it does today. Other files are being tidied the same way.

In the update method, currentCount and count are each cast to float before they are compared. This happens in the check that the count is still under the limit, in the check after currentCount++, and in the later check after the possible currentCount-- and reset of start. When the entity arrives at its target, position.Y is set to "0 + positionToMoveTo.Y". None of this does anything. It only makes the code harder to read. The counters are probably ints, so casting them to float for a comparison gives the same answer for any value they can realistically hold. Adding zero changes nothing. I am not restructuring the movement branches, because the goal is a cleanup with no change in behaviour.

I will compare the counters directly and assign positionToMoveTo.Y as it is. I should confirm the declared type of count and currentCount. If both are floats, the direct comparison is still correct anyway. A regression test should run the entity through its steps and check that it stops and snaps to the target Y at the same points as before.